The text log sender's upload methods store their result in a throwaway local before returning it, and the file-sender interface names a byte-array parameter `streams`. Both are small readability snags. They should read cleanly, with no change in behaviour.

Both upload paths in the text sender, the string one and the stream one, do the same thing. Each calls `UploadTextToUriAsync`, reads the response body as a string, and builds a `LogSendResult` whose success flag is `response.StatusCode == HttpStatusCode.OK`, passing the message and two nulls. It assigns that to a local `result` and returns it on the next line. The local adds nothing. Returning the constructed object directly keeps the same arguments and the same OK-only success check. I'm deliberately not touching the status check or the null arguments, since the goal is tidying only.

In the same pass, the `ILogFileSender` overload that takes `IEnumerable<(byte[], string)>` calls its parameter `streams`. That name belongs to the `Func<Stream>` overload. I'm renaming it to `files`. A parameter rename doesn't change the signature for positional callers. Implementations and any named-argument call sites probably need a look. The existing tests should pass unchanged, since the returned values are identical.